Several load and display problems in the main window go unnoticed by the tests. Cancelling Load XML leaves a load flagged as still in progress. An on-demand file loses its units of measure and products. The bank sort code cell shows the structure's type name rather than the code. Product tax entries are not checked to survive a monthly round trip. Reloading a file is not checked to show it only once. The fixes for these need tests that fail on today's behaviour and keep the repaired behaviour in place.

In tsmiLoadXMLClick, loadFromXML is set to true first, and the comment says it is lowered at the end of the method. But when the dialog is cancelled or the file name is empty, the method returns early and the flag stays true. Anything that checks loadFromXML afterwards will think a load is still running. I will lower the flag on that early return. To pin it, a test calls tsmiLoadXMLClick with the dialogs dismissed and asserts the private loadFromXML is false. Mono's file dialogs probably need the Desktop folder to exist, so the test creates it first.

When an on-demand master file is loaded, the code fills only the movement type table and the physical stock. The UOMTable and Products of MasterFilesOnDemand are never read, so populateAF writes a file without them. The populateUOM and populateProducts methods already exist and take a MasterFilesMonthly, and they only read those two lists. So I will wrap the on-demand lists in a MasterFilesMonthly and reuse those methods rather than write on-demand copies. The OnDemand fixture gains a UOM table and a product. The test then checks the gridUOM row, the single product in the rebuilt file, and that the whole rebuilt file matches the input item for item.

For bank accounts, the sort code cell gets banksItem.Items[i].ToString(), which for a SortCodeStructure is probably just the type name. The cell should show the structure's Item, as the sort-code editor does, and keep the structure in the Tag. The monthly test asserts the displayed value is "Bank" next to the existing Tag type check. While I am on the monthly fixture, I will give P1 a Tax entry. The round trip must then carry TaxType 100010 and TaxCode 110010 on the first product and leave P2 without one.

There are three more things I want pinned, two of them in the on-demand test. The first is that Util.formPeriodFromAF gives "01.01.2024 - 31.01.2024" whatever the culture. The second is a second load done the way Load XML does it, calling initFields and then populateControls with the stored _auditFile. After that, populateAF must still match the fixture, so nothing is listed twice. If that fails, initFields probably does not clear some grid, and I will need to look at it. The third is that inserting a movement-of-goods row sets lblNumberOfMovementOfGoods to "Брой записи: 1".

The start-up test only checks that the status text contains "актуална" once. I want the menu item tsmiCheckForUpdateClick to be covered too. So in the Shown handler I call it before closing the form, and I count the occurrences of "актуална" in the status text, expecting exactly two. This assumes the status label adds to its text rather than replacing it, and I should confirm that before relying on the count.

The grid editors also change. The 0.00 formatting now writes the cell only when the formatted value differs, which probably avoids re-entering the handler. A sort-code editor opens from the bank account array's fourth column. Those get their own tests in the editor test file, so this file only needs the fixture extensions and the assertions above. Each assertion should fail on the current code for exactly one of the reasons described.